The main window's code-behind for the ROI and anchor editor uses local names that mislead anyone reading it. Field boxes are held in variables named as if they were columns. Two values that hold the right and bottom edges are named as if they were width and height, which forces a comment to warn the reader. The same status text returned by the anchor capture is named three different ways across handlers. One event argument type is also spelled out in full for no reason. Please make the names say what the values are, with no change in behaviour.

In the anchor and ROI handlers, every call to `_coordinator.CaptureAnchorReference` returns a status string through an out parameter. The checkbox handler names that string `prepStatus`, the lock button names it `st`, and the mouse-up path that ends an anchor drag names it `capSt`. In all three places it only goes into `TxtStatusMsg.Text`, so the three names suggest differences that don't exist. I'll call it `message` everywhere. In the checkbox handler the out variable is declared inside the `if` condition and then read again after the block. C# widens its scope to the enclosing block, so renaming it is fine, but I have to confirm that no other `message` is declared in any of those methods.

The right-button move logic takes entries from `fields` into a variable named `col`, and it also builds `colName` from `col.Field` and `col.DisplayName`. These are profile fields, not columns, and the rest of the file already uses `field` for the same kind of object, for example `_coordinator.Profile.Fields[_selectedFieldIndex]` in the draw path. I'll rename them to `field` and `fieldName` in both the single-box branch and the all-boxes loop. The two declarations are in sibling blocks, so they can't collide. I still need to check that the enclosing method has no outer local or parameter named `field`, because C# does not allow a local to shadow one in an enclosing scope.

The worst name is in the drag-to-draw code. `nw` and `nh` are clamped to lie between `nx + 0.015` (or `ny + 0.02`) and 1.00, and the code then subtracts `nx` or `ny` from them to get the width and height. They are edges, and the existing comment has to say "not the size" to stop a misreading. If I rename them `nRight` and `nBottom`, the comment only needs to state what they are, and the arithmetic `Width = nRight - nx` reads correctly on its own. The width comes from the edges, so I am not changing the values into real widths. That would also move the minimum-size clamp logic, and the goal is to change names, not behaviour.

The last item is `LstFields_SelectionChanged`. Its parameter is written as `System.Windows.Controls.SelectionChangedEventArgs`, and I'll shorten it to `SelectionChangedEventArgs`. That only compiles if the file already imports `System.Windows.Controls`. The file probably does, because it uses WPF control types, but I need to check the usings. If the import is missing, I either add it or leave the full name. The XAML binding to the handler depends only on the method name, so it is unaffected.

Nothing else needs to change with this. The names are private locals or a parameter type spelling, so no other file can refer to them. The status strings passed to `AppLocalizer.T` keep their wording, with only the name of the concatenated variable changed. The suppress-flag handling around `ChkAnchorEnabled.IsChecked` stays exactly as it is.

Because behaviour must not change, any tests should pin down the numbers the comments already give. A drag from 100 to 102 px across 1000 px should still produce X 0.1 and width 0.015. A single box with X 0.2 and width 0.3 should allow an offset range of -0.2 to 0.5. Two boxes at X 0.2 and X 0.6, each with width 0.3, should allow the group to move from -0.2 to 0.1. The status text after a failed or successful anchor capture should equal the coordinator's message, and the checkbox should reset to unticked when the capture fails. A clean build after the renames is the main evidence that no scope conflict crept in.